In the notification search code, the local names do not say what they hold: the list of DOC_NOTIFICATION rows is called `bol` and the loop variable is `notOfc`. Other code in Document.Core has the same kind of naming. Readers should see plainly that these are notifications. Behaviour must stay exactly as it is.

The method builds a where-clause from the notification id, the notification type id and the customer id. It calls dbMan.SelectBaseTableList and casts the result to a List<DOC_NOTIFICATION> held in `bol`. For each row, named `notOfc`, it maps into a new DocNotification through mpp.BaseTableToObject, and the list ends up in ret.List. Neither name says what it holds, and `bol` does not describe anything here. I rename them to `notificationList` and `notification`. That matches the nearby cleanups, where `comp` becomes `func`, `docId` becomes `previousDocVerId` and `iresStartTime` becomes `startTime`.

I could also drop the redundant `new List<DOC_NOTIFICATION>()` that is overwritten straight away, or inline the cast. I leave them alone so the change stays a pure rename. Both names are local to this block, so no other code needs to change. A compile and the existing notification search tests should show identical output.